In loadHUDContent, the local lists passed to loader.loadData have names that don't match what each argument position means. Someone adding a model, normal map or song to the HUD would likely fill the wrong list. The names should reflect each list's real role, with loading behaviour unchanged.

Right now loadHUDContent builds textureStrings, a nested modelStrings, a flat normalMapStrings, dataStrings, soundStrings and a nested techniques list. It passes them to loader.loadData in the order textures, models, normal maps, sounds, data, then "HUDAssets", content and techniques. Going by the argument order and element types, loadData probably expects nested normal-map lists in the second slot, a flat model list in the third, songs in the fifth and extra textures last. So the current names point a reader at the wrong slot. I should confirm this against loadData's parameter names before renaming.

I'll fix it by renaming and retyping the locals so each one matches its position: normalMapStrings becomes the nested list, modelStrings becomes flat, dataStrings becomes songStrings, and techniques becomes extraTextureStrings. The alternative is reordering the arguments at the call site. That would change which list lands where and break loading. With the renaming, each position keeps the same element type, and only textureStrings appears to be filled in this method, so behaviour should stay identical. A check should confirm that the HUD assets still load and that indices 0 to 3 still resolve in updateHUDManager.